The selector item type that pairs a mode value with its content and tooltip is called `mq`. The name says nothing, so code that builds mode lists and toggle buttons is hard to read. Give it a descriptive name so call sites are understandable, with no change in behaviour.

In the insertion mode control, `_modeItems` is an array of `mq` entries. Each entry pairs a `FilterCriteria` value with two `TrimIcons` results, and `ConvertToToggleItem` takes an `mq` and builds a `ToggleItem` from it. The type name carries no meaning, so a reader has to look up its definition to learn that it is a value plus content plus tooltip. I'll rename it to `SelectorItem`, since it feeds selector rows and toggle controls. A pure rename keeps the constructor arguments and their order as they are, so the button order from `_modeItems` stays the same.

I rename rather than add an alias locally because the type is used widely. `using ContentItem = m.mq` aliases, `GridBinding`'s constructor and its `KindSelector.SetItems` call, the options item lists and `StairKindSelector` all need the new name. The definition itself in namespace `m` also has to change. Leftover references to `mq` would fail to compile, so the build is the main check. A test could confirm that `_modeItems` still yields two toggles, DependOnPath then DistancesOnPath, with unchanged content and tooltip.